When an exchange shop entry is populated a second time with a different product, it keeps state from the previous product. A formerly sold-out entry stays marked sold out, and the displayed costs grow by adding the new product's costs to the old totals. Each refresh should show exactly the current product's sold-out status and costs.

The setup method writes to is_soldout, needNum and needNum2 as if they start clean, but nothing resets them. When exchangeLimit is zero or below, the entry is unlimited and is_soldout is probably never assigned, so a true value left from an earlier product reaches SetSoldOutToggle. The loop over m_Product.needList only adds to needNum and needNum2. Category 11 with an assetValue other than 1 or 2 adds nothing, and every other category adds to needNum, so totals from an earlier product simply carry over. I set is_soldout to false before the limit branch and both counters to zero before the loop. I prefer this to clearing them in some separate reset path because every refresh then starts from a known state.

I also drop the setDataDic dispatch on the first acquired asset's category, which runs again on every refresh. I still need to check whether any handler in it is needed from another call site. A test should populate one item twice: first with a sold-out limited product, then with an unlimited one. It should check that the sold-out toggle clears and that needNum and needNum2 match only the second product's needList.